Employee proxies are filled from the raw result rows of Mitarbeiter.GetEmployeeProxies. Today nothing maps such a row onto a PersonProxy by column name, so any caller has to work through the row by position, one field at a time. I want a single place in the model that turns one row into a proxy. It should read each column by its name and handle empty values for the optional fields: the position key, the pay status and the back-pay-after-exit flag. This keeps the mapping in one spot as the query changes.

PersonProxy today carries properties, derives Geschlecht from GeschlechtKürzel and bases equality on Id. Nothing on it knows how a GetEmployeeProxies result row is laid out. That query returns rows as object arrays, and the columns have names like key_mitarbeiter, Key_MaStelle, FK_Lohnstatus, NachzahlungNachAustritt, the four language variants of Abteilung and Lohncode, ort, plz, geschlecht and GebDatum. I plan to put a static factory on PersonProxy that takes the values together with a name-to-index dictionary. A reader that works by position would break silently as soon as the select list is reordered. Looking columns up by name fails loudly instead, with a missing key, which is what I want. I'll use two small local functions: one to fetch a value and one to fetch it as a string.

For the edge cases, Key_MaStelle and FK_Lohnstatus become nullable ints when their value is null, and NachzahlungNachAustritt is treated as false when null. I compare against plain null. If the row source hands back DBNull instead, those checks would not catch it and Convert would throw, so the caller's row source still needs a look. Strings are read with "as string", so a non-string value turns into null rather than throwing. GebDatum goes through Convert.ToDateTime, so a null value comes out as DateTime.MinValue rather than as an error. Casing has to match the query's aliases exactly, because the dictionary probably compares keys case-sensitively. The new System.Collections.Generic using is needed for the Dictionary parameter.

A test should build a row with every column filled and check every field. A second row should have the nullable columns null and expect a null StelleKey, a null Lohnstatus and IsNachzahlungNachAustritt false. It is also worth checking that "M" in geschlecht gives Maennlich.